The command that shows part markers finds nothing on parts made with the define-part command. Those parts are stored as Brep objects, not block instances. A part whose PartID has no entry in the markers table also makes the command throw. Markers should show for every defined part, and parts without markers should just be skipped.

Right now the command gets its candidates with FindByObjectType(ObjectType.InstanceReference). From that list it reads the PartID, StiffenerID and NSProfileID user strings and uses them to look up markers. Parts defined as plates are Brep objects that carry PartID, so they never enter the list and their markers never get drawn. I'll query ObjectType.Brep instead, because that is where these attributes live. I still need to check whether stiffeners and profiles are also Breps, or whether any workflow still attaches these strings to block instances. If so, I'd have to query both types.

With Breps in the list, many more part IDs reach the markers[partId] indexer. Any part without a marker row would throw KeyNotFoundException and abort the whole command. I'll switch to TryGetValue and continue, so those parts are skipped and the rest still get markers. A test should define a plate, add a cutout, and check that its markers come back. It should also cover a plate with no markers so the command doesn't fail.